Several helpers in the column tools misbehave outside the happy path. CAML values are written raw, so text containing & or < yields broken XML, and numbers or dates follow the server culture (a German server writes 1,5). Reading an item value by display name fails. Attributes staged for an unsaved column, and choices for a saved one with no CHOICES yet, are not reliably kept. Search treats "New, York" differently from "New York". The Convert button is usable before any column is picked. Queries, column edits and search should behave the same whatever the input or culture.

In the query builder, the operand formatting drops the field value straight into the CAML string. Text is inserted as-is, and other values go through a plain ToString(). That is wrong in two ways. A value like "R&D <1>" produces a malformed Value element. A decimal or DateTime is formatted by the thread culture, so under de-DE 1.5 becomes "1,5" and a date comes out in a local pattern that SharePoint cannot parse. My plan is to escape text with SecurityElement.Escape in the string overloads. In the object overload, a DateTime is written with the "s" format under InvariantCulture, and anything else goes through Convert.ToString with InvariantCulture and is then escaped. I prefer this to switching the thread culture inside the builder, because the fix stays local and nothing can leak if a call throws.

The item value reader says it accepts an internal or display name. It indexes the item with whatever name it receives, but then looks the type up with GetFieldByInternalName, so a display name like "Home town" fails there. GetField resolves either name, so I use it and correct the doc comment. The field helper keeps per-request state in static Dictionary maps that the code itself describes as unsynchronized, even though they are shared across requests. I replace them with ConcurrentDictionary and switch the removals in AfterUpdate to TryRemove. That keeps the "until AfterUpdate removes them" lifetime but makes concurrent access sound. For site columns, ConfigureSchemaXml only removes OnDemand and None attributes and never copies the properties in, so Always attributes probably never reach the schema. I call CopyFieldPropertiesToAttributes before the removal in that branch too.

Some related fixes belong in this change. The redirect after a conversion passes List.ID through HtmlEncode inside a query string, and UrlKeyValueEncode is the correct encoder there. Product deserialization probably reads the description under a different element name than the one it writes, and its round-trip test should now expect "About". Search should probably also split words on commas as well as spaces, so that "New, York" builds exactly the same query as "New York". The convert page should probably keep BtnConvert disabled until a column is selected, and enable it on the postback that picks one. I still need to look at those files when I make the edits.

The edge cases I care about are these. The date branch must come before Convert.ToString, because that would otherwise give a culture-neutral but non-ISO form. Null values must still reach the IsNull/IsNotNull paths unchanged, and the existing assertions on those should keep passing. GetFieldAttributeValue has to return an empty string for an attribute nobody set on a staged field, not throw. SetFieldChoicesValue has to create the CHOICES element when the schema lacks one.

For tests, the conversion test now checks three things: the button is disabled at first, it is no longer disabled after posting back only the column choice, and BtnConvert then still redirects to the Field=Home_x0020_town edit page. The query test checks that "R&D <1>" comes out as "R&amp;D &lt;1&gt;". Under de-DE, inside a try/finally that restores the culture, 1.5m should give ">1.5<" and the date should give ">2020-03-05T10:30:00<".

A new test covers the helpers. GetFieldValue should return "Rome" whether it is given "Home town" or "Home_x0020_town". A CommonFieldHelper over a new, unsaved SPFieldText should read back a staged MaxLength of 40 as "40" and an unset Format as "". Setting Red and Blue as choices on the saved Code column should put the full CHOICES block into its SchemaXml. The search test gains an equality check between the comma-separated and space-separated inputs.